When a race starts, the fade overlay can sit away from the camera's starting view, so it does not fully cover the screen at the start. The overlay should always line up with the camera's starting position, including on retries or repeated races.

At startup this method reads FadeGo's local position into fadePos. A nearby comment says the fade overlay follows the camera in x so it keeps covering the view. But MainCamGo is only reset to local position (0, 0, -50) much later, after GoalPosX is set from AppData.SelectRaceInfo.Kyori. So any fade placement taken from the camera probably uses whatever x the camera still has from its scene default or an earlier run, not the start position. That would leave the overlay offset from the view.

The simplest fix is ordering. I set the camera's start position right after ResultNewIconGo is hidden, before fadePos and anything else that reads the camera. The camera value itself stays the same. I still need to check whether other code between the old and new spots depends on the camera's earlier position. A test should start a race with the camera moved away beforehand and confirm the fade overlay's x matches the reset camera.